File downloads misbehave when several requests want the same file. A caller that asks for a file another job is already fetching is only told when that file succeeds. If the fetch fails, that caller is never told. A path that is already on disk can also stay marked as in progress, so later requests for it may never finish. A batch that contains a failing file should still report completion, and each waiter should hear back once its own file is done. The test suite should also pin down in-place encryption and what a directory clear keeps.

Today DownLoadFile marks every requested path in ResourcePool.downReqMap, even one already on disk. Such a path is never fetched, so the mark is probably never cleared, and a later caller for that file is queued in downReqAction forever. When a fetch fails, the loop sets the error and drops the path from downReqMap. The waiters queued for that path are not told; the comment says they only run on success. A second caller for a busy path also falls through into the rest of DownLoadRes instead of returning after it queues its callback.

I will mark a path as in progress only when it is actually pushed onto stPool. A caller for a busy path will return right after queueing. On failure, the loop will call the queued waiters with the error before it moves on, the same way it does on success. I will also track the file being fetched, so StopDownLoad probably can release that path and its waiters rather than leave it stuck. I prefer this to making the success path also clear marks for files that were on disk, because then an on-disk file is never marked at all. Since waiters now also get failures, WebImage will ignore callbacks that carry an error, so a failed picture leaves the image as it is.

The edge cases matter. In the batch, t1, none and t2 are pushed, and stack order fetches t2 first. So a waiter for t2 must be told when t2 lands, not when the batch ends, and the file must already exist then. The missing file must reach both the batch callback and its own waiter with the same failure text. A stopped job's callback for t4 must never fire. No callback may run synchronously inside DownLoadRes.

The test will start a three-file batch with one failing file, then add waiters for t2, for the missing file, for t3 twice (the second while t3 is in flight), and a stopped job for t4. It will wait for exactly five calls, then run a bit longer to catch extras, and compare the sorted results. Alongside this I will extend the SystemIO test. Encrypting a file onto itself must give the same bytes as encrypting it to a separate file, and FileClear with a kept name must leave only that file. Whether SystemIO already behaves this way still needs a look.